The missing-prefab handling misbehaves in three ways. A project is taken off the "waiting on installations" list as soon as its background search is scheduled, not when it finishes, so the same project can start a second, overlapping search. When no project is open, choosing a project with missing prefabs throws and gets logged instead of offering to delete it. And when the step that fails is caught and logged, the caller is still not told it failed. The handler should keep a project on the wait list until its work is done, offer the delete when nothing is open, and report failures to the caller.

Right now the project path goes into projectsWaitingOnInstallations, the async work starts with Task.Run, and the path is removed right after that block. Task.Run only schedules the work, so the removal happens while the searches are still running. That means the guard against re-entry does nothing. I'll move the removal into a finally inside the task so it runs on both the success and error paths. Because the list is also read from the main thread, I'll post the removal through WindowManager.DoLaterOnMainThread rather than touching it from the worker. That keeps all access to the list on one thread. If Task.Run itself throws, the finally never runs, so the outer catch also has to remove the path directly. Otherwise the project would be stuck on the list.

In the else branch, Path.GetFullPath(ProjectInfo.UserProject?.pathToYYP) gets null when no project is open and throws ArgumentNullException. The outer catch logs it, and the delete offer is never reached. I'll read the path into a local first and call GetFullPath only when it isn't null. With currentProjectPath left null, the comparison against filePath is unequal, so OfferToDeleteProject runs. That is the right result, since there is no open project for the delete to clash with.

Further down, a catch logs x.Message and then falls through to the DoLaterOnMainThread block that follows. That block probably reports the normal outcome. I'll have the catch call _onSuccess(false) on the main thread, checking it for null as the other path does, and then return so the normal callback can't also fire. Before relying on that, I still need to check what the following block actually passes to _onSuccess.

Tests should cover these cases:
- A project stays on the wait list until its search completes or throws.
- A throwing search still removes the project.
- With no project open, the delete is offered.
- A failure in that inner step calls _onSuccess(false) exactly once.